Two tests in the p005 suite, RoomBoundaryProfileKeepsItsHole and BoundaryLoopsExtrudeIntoAnEmptySolid, each build the same temporary Hall room model inline. Each copies the segment formatter, the XML text, the temp-file path, the document opening, the context setup and the cleanup. The only real difference between them is where the second boundary loop sits. This duplication makes the tests hard to read, and it makes it easy for the two copies to drift apart. I want each test to state only its second loop and its assertions. The checks they make should stay exactly as they are.

Right now each of these two tests does the whole setup itself. It defines a local Seg function that formats a line segment as XML. It writes a model file to a uniquely named temp path. That model has level 10 and room 20 ("Hall"), with an outer loop on a 10 ft square and a second loop of four segments. The test then opens the document with the Revit Application, wraps the work in a DrxContext, fetches element 20 as a Room, runs its checks, and deletes the file in a finally block. RoomBoundaryProfileKeepsItsHole puts the second loop at 4..6 as an inner hole and checks the DrxGeProfile: two rings, area 96, and the point (5,5) outside. BoundaryLoopsExtrudeIntoAnEmptySolid puts the loop at 20..22, outside the square, and checks that a PrilavelSolid extrudes to a volume of 312.

Apart from the four corner coordinates, the setup in both tests is identical. That is the need: a shared helper that takes the corners of the second loop and a callback that receives the room. I'll make it a static method in the test class. It will take a double array of x,y pairs in order, plus a System.Action over Autodesk.Revit.DB.Architecture.Room. The callback runs inside the DrxContext's using block and inside the try. That way the document is still live while the callback runs, and the temp file is still deleted in the finally even when an assertion throws.

I could move the whole XML into a fixture file, or pass the full model string in. But the tests only differ in one loop, so passing just the corners keeps each test readable and keeps the outer square fixed in one place. I could also return the room from the helper. That fails because the context and the file lifetime have to wrap the assertions, and a callback handles that without the caller managing any disposal. The Seg helper moves into the new method unchanged. The second loop is built from corners 0..7 and closes back to the first point with one segment per edge.

The resources each test owns still belong inside its own callback. The profile test keeps its using around DrxGeProfile, and the extrude test keeps its using around PrilavelSolid. So both objects are disposed before the context and the document wrapper unwind. The assertions themselves stay exactly as they are, including the precision of 6 on the area and volume comparisons.

For edge cases, the corners are assumed to come in a consistent order, and the helper neither checks the length of the array nor validates it. With only two callers that is acceptable. The corner order I pass has to reproduce the loops exactly: 4,4 → 4,6 → 6,6 → 6,4, and 20,0 → 22,0 → 22,2 → 20,2. The numbers go into the XML through string concatenation of doubles, just as before, so whole-number values format the same way they did. Any exception thrown inside the callback still reaches xUnit after the file is deleted.

No production code changes. A similar cleanup in the p004 tests pulls the shared room array into its own builder, which follows the same spirit. Nothing new needs pinning down. The existing assertions are the contract: 2 rings, an area of 96 with the point (5,5) outside, and an extrusion volume of 312. If the refactor keeps both tests passing with those values, that confirms the helper builds the same models the tests built inline.